The lobby and in-game scene builders each assemble the main camera by hand: the Camera, Blur and ColorEffect components plus the MainCameraCtrl references to them. The two copies can drift apart. I want one shared way to build that camera, so both scenes get the same wiring.

Today the lobby builder and the in-game builder both call Kit.Obj("Main Camera", …) with Camera, Blur, ColorEffect and MainCameraCtrl. Each then assigns CurrCam, Blur and ColorEff from GetComponent. The in-game copy also slips `cam.Blur.enabled = false` in between the assignments. Both files import UnityStandardAssets.ImageEffects only for this. If someone later adds a component in one place, the other scene quietly lacks it. I'll put a static helper next to the existing shared builder code, alongside Clips and the Prefabs calls. It takes the parent Transform and returns the wired MainCameraCtrl. That moves the ImageEffects using into this file, and the other two files can drop theirs.

The per-scene tweaks stay with the callers: in-game disabling blur, CameraBackHeight, CamY, XAngle, OrthoSize and ShakeVal. The helper covers only the common wiring. The in-game blur disable now runs after ColorEff is assigned rather than before it, which shouldn't matter. The helper keeps the object active (true) as both copies did. A quick check should confirm that all three references on MainCameraCtrl are non-null in both built scenes, and that in-game Blur starts disabled.